The Graph client setup quietly falls back to a hard-coded "user.read" scope and a hard-coded Graph v1.0 base URL whenever configuration omits them. Those values should come only from configuration, so that a missing or wrong setting is visible instead of silently producing a client pointed somewhere unintended.

Right now the factory reads the Scopes section as an array first. If that is empty, it splits section["Scopes"] on spaces, and when that key is absent it uses "user.read". The BaseUrl is passed to the GraphServiceClient constructor with a fallback to the public v1.0 endpoint. Those inline defaults hide configuration mistakes. A deployment against a national cloud, or one needing other scopes, would still start and then get tokens or endpoints nobody asked for. I'm dropping both fallbacks so the values come straight from configuration. I'll null-forgive the scope string, so a missing Scopes key will fail right away when Split runs.

BaseUrl becomes whatever the section holds, possibly null. What the GraphServiceClient constructor does with a null base URL needs a check. It may apply its own default, which would only partly reach the goal. The defaults probably move into the shipped appsettings, so those files have to carry Scopes and BaseUrl. A test should build the client from configuration that has both the array form and the space-separated form of Scopes, and check that the configured BaseUrl is the one used. A missing Scopes entry should throw rather than fall back to user.read.